Two problems come up when project data is converted. First, a list or enumerable containing null entries throws when it is converted to an array. Second, filename strings stored in two-dimensional arrays stay relative, while single filename values become absolute paths. Nulls should be kept as null entries, and filenames in 2D arrays should be made absolute like other filenames.

The loop that builds an ArrayList from an enumerable calls value.GetType() on every item, so a null entry throws before anything else happens. Skipping nulls would shift the indices of the later elements. So for a null I add a null to arrayList and move on. That keeps the length and positions the same, and downstream code that sets array slots can store null for reference types.

In the jagged-to-2D path, each cell goes through CreateElement and straight into array.SetValue. The filename attribute check, T_47CEFDA via T_919A0028.HasAttribute, is probably applied on other paths but not here. I apply MakeAbsoluteFilename after CreateElement, but only when outVal is non-null, property is non-null, elementType is string, and the property carries T_47CEFDA. That way non-filename strings and missing cells are left alone. Tests should cover an enumerable with a null in the middle keeping its position, and a tagged string[,] property coming out with absolute paths.